When a save call to the server fails at the connection level, the donor subscription picks and YouTube updates throw instead of reporting "no result". The same applies to account, admin message, changelog, featured streamer and crypto visibility saves. A failed connection should give null, or an empty reason, so callers carry on normally.

Each of these wrappers awaits HttpUtils.SetString and then calls StartsWith("{") on the reply to decide whether to deserialize the object. SetString probably returns null when the request never completes, so that StartsWith call throws a NullReferenceException. This happens in DonorSubscriptionApi's picks and youtube methods and in the sibling APIs. The featured streamers code even has a comment saying its reply is not null-checked. The smallest fix is to coalesce the awaited reply to an empty string. An empty string fails the "{" test, so the existing non-JSON branch returns null. For UpdateAccountDetailed it returns (null, "") with an empty reason.

I'm not going to make SetString itself return an empty string. That would blur "no connection" and "empty reply" for any other callers that check for null, and those callers still need a look. I'm also not wrapping each call in try/catch, since coalescing matches the existing text-first convention. I'll update the featured streamers comment. A test should point ServerUrl at a closed address and assert that UpdateAccountDetailed gives (null, ""), then restore the URL afterwards.